The audio library this project depends on now ships under the `Nyquest` root namespace, not `Quaneno`. Its naming has also been tidied: `IdbType.ReducedMIDI` is now `ReducedMidi` and `FileType.WAV` is now `Wav`. The IDB import code in the model layer still refers to the old names, so it no longer builds against the library. Update the conversion of old IDB3/SF2 files to use the library's current names so the project compiles again. Behaviour must stay the same: reduced-MIDI detection, source-file extraction and WAV format reading should all work as before.

The model code that converts an old IDB or SF2 file builds an `Idb3File` from the path and reads its XML. If `idb3XmlFile.Type` is `Quaneno.Audio.Idb3.IdbType.ReducedMIDI`, it sets our own `IdbType.ReducedMidi`. It then extracts every source file into a temp directory through `Quaneno.MIDIConverter.FileOutputStreamProvider`. Each WAV is opened with `AudioManager.Read`, using a configure whose `FileType` is `Quaneno.Core.FileType.WAV`, and the result is cast to `Quaneno.Audio.Core.WavFile` so its format fields can be copied. Every one of these references is to the old library namespace and the old member spellings, which no longer exist.

The fix is a straight rename. I swap the four `using` directives to `Nyquest.Audio`, `.Idb2`, `.Idb3` and `.Core`. I also change the fully qualified references, because this file mixes the library's `WavFile` and `IdbType` with our model types of the same names. Those references cannot collapse into bare names without becoming ambiguous, so they stay fully qualified, just under `Nyquest`. The enum members pick up the new casing: `IdbType.ReducedMidi` and `FileType.Wav`. Sibling files also start importing `Q_Midi.SharedComponent.Utility`, and `AppUtility` is probably reached through it now (a view model drops the `Utility.` prefix on `AppUtility.CreateLogFile`). So I add that `using` here as well, since this file calls `AppUtility.GetTempDirectory()`.

Other model files and view models need the same treatment. One of them writes `IdbType.RedMidi` and has to become `ReducedMidi`, and another compares against `IcSeries.NX` where the name is now `NX1`; I'll go through each remaining `Quaneno` reference in the project. A test should load an existing reduced-MIDI IDB3 file and check that `Type` still maps to `ReducedMidi`. It should also check that the extracted WAVs report the same `AverageBytesPerSecond` and other format values as before.